When the function-names table is empty, HasAnyPermission tells us an employee has no right in a crib. HasPermission, on the other hand, grants any function the table doesn't list. This disagreement hides screens and menus the user may in fact open. HasAnyPermission should agree with HasPermission, while still denying cribs that site security blocks.

Right now HasAnyPermission first returns false when CribSecurity is on and the crib's site access is ACCESS_DENY. Otherwise it walks GetPermissions(crib) and returns true at the first granted entry. With no function names cached, that walk probably finds nothing granted, so it reports no rights. That contradicts HasPermission, which by its own rule grants an unlisted function, and with none listed grants every one. I could make GetPermissions yield grants for an empty table, but that list's shape probably depends on the table's rows. The narrower fix is to return true when FunctionNames.GetCache.Count is zero. I place that check after the site-deny check so a denied crib still loses. The menu code now relies on these answers to show the Item Analyzer admin screens.

A test should empty FUNCTIONNAMES and refresh the cache with OnDatabaseReset. It then asserts that a fresh employee holds some right in a crib. Afterwards it restores the rows and resets the cache again so other tests aren't affected.